The command handlers under SettingCommand use cryptic, inconsistent local variable names. In the MUP confirmation command, the profile manager is `m`, the execution manager is `m1` (declared as the base `McommonManager` and cast back to `ConfirmMupManager` before `Execute`), the device search outcome is `search` and `d`, and the result object is `r`. Sibling commands have the same problem with names like `manager_`, `profileMan`, `send`, `cc`, `islockop` and `dk`. I want these locals renamed to descriptive names that follow one convention across the commands, so the handlers are easier to read and compare. Behavior must not change.

The confirm-MUP command reads an options object, builds a `ConfirmMupProfileManager` into a variable called `m`, and validates and creates profiles through it. It then opens a `using` block with `McommonManager m1 = new ConfirmMupManager()`, prepares the result file with `m.GetProfileHeaders()`, and calls `((ConfirmMupManager)m1).Execute(mupProfiles)` before reading `m1.HasError`. Further down, a per-profile lambda unpacks `SearchDevice` into `search` and `d`. A second pass destructures each pair into `profile, d` and copies `d.MupRegistrationStatus`, `MupRegistrationError` and `MupErrorDetail` onto the profile. The result-detail method casts `ResultObject` to `ConfirmMupResultObject` as `r`.

The problem is readability and consistency, not a defect. With one-letter names it is hard to tell the profile manager from the execution manager, and `m` versus `m1` invites mix-ups. The other handlers each use their own scheme: `manager`/`manager_`, `profileMan`/`send`, `m`/`m1`. I'll settle on one convention. The object that parses and validates the CSV becomes `profileManager`, and the disposable object that runs the work becomes `manager`. Device lookups become `isFound` and `device`, and the cast result object becomes `resultObject`. The lock/unlock command gets `configuration`, `isLock`, `lockUnlockProfiles` and `deployKey`. The send command gets `deployKey`, and its fully qualified `DeployKey.Open` can shorten to the plain type name, which probably needs a `using` for that namespace there. I'll check that it resolves to the same type.

For the execution manager here, I'd rather declare it as `var manager = new ConfirmMupManager()` than keep the base-type declaration. That removes the downcast before `Execute`. `PrepareResultFile` and `HasError` must still be reachable on the concrete type; since they are called on the base-typed variable today and `ConfirmMupManager` derives from it, they should be. One alternative is to keep `McommonManager` as the declared type and only rename, but then the cast stays and the code reads worse. The lock/unlock command already declares the concrete type, so this brings confirm-MUP in line with it.

Edge cases are mostly about name collisions. In the apply-MUP command, the lambda `errors.ForEach(m => ...)` uses `m` as its parameter, so freeing up `manager` must not shadow anything there. In this file, `device` and `isFound` are local to each lambda, and the discard in the tuple pattern stays. The rename of `r` in the result method must not clash with the `ResultObject` property. The names differ in case, so `resultObject` is fine, though I'll keep the property access `ResultObject.ResultDetail` as it is.

Beyond this file, the same pass covers the lock/unlock, apply-MUP and send commands, and likely other command handlers with the same pattern. Each rename needs every use in its scope updated, including the later parts of the lock/unlock command that use `k`, `nd`, `on` and `cc`.

No new test should be needed, because behavior is unchanged. The existing command tests should still pass. If anything is worth checking, it is that confirm-MUP still writes the result file and detail strings ("Registered" or the error string) and still logs "Result: Error" or "Result: Done". A clean build is the main guard.